The service controller builds the same "query <service>" sc call by hand in three places: the running check, the existence check before creating on start, and the polling loop that waits for a state. This duplication is easy to let drift apart. I want it expressed once, with behaviour unchanged.

At present, three places each concatenate "query " with serviceName and pass the result to ScCommand. The first is the running check, which looks for "RUNNING". The second is the start path, which looks for ERROR_SERVICE_DOES_NOT_EXIST before it issues a create with binPath. The third is the wait loop, which steps by 250 up to waitTimeout and checks for the requested state. The duplication is not causing a bug today, but any change to how the query is phrased would have to be made three times. I'll add a small private method that returns the query output and have all three call it.

I'm keeping it parameterless and tied to serviceName rather than accepting a name, because every caller queries the same service. The exception handling and return values stay the same. A separate test file also loses an unused System.Linq import, which is just cleanup. Existing tests for the running check and for start/stop waiting should pass without modification.